The EMF model implementation classes carry explicit casts that add nothing. The notification calls cast `this` to `InternalEObject` and wrap old and new values in `(object)`. The boolean `eGet` branches cast `Boolean.TRUE` and `Boolean.FALSE` to the type they already have. In the parameter class these casts sit in the setters and unsetters for `defaultValue` and `mandatory` and in `eGet` case 7. The noise makes the code hard to read and review. The goal is to drop these casts and keep behaviour exactly the same: the same notification types, feature IDs, old and new values, set-state flags and returned Boolean instances.

Today the setters for `defaultValue` and `mandatory` build an `ENotificationImpl` after updating the field and the ESet flag, but only when `eNotificationRequired()` is true. The setters use type 1 and the unsetters use type 2, with feature 6 for the default value and 7 for mandatory. The last argument depends on which call it is. A setter passes the inverse of the previous ESet flag. An unsetter passes the previous flag unchanged. Every call casts `this` to `org.eclipse.emf.ecore.InternalEObject`, and the default-value calls also cast the old value, the new value and `DEFAULT_VALUE_EDEFAULT` to `object`. In `eGet`, case 7 returns `java.lang.Boolean.TRUE` or `FALSE`, each cast to `java.lang.Boolean`.

None of these casts changes which overload is chosen. The class is an EMF object, so `this` probably already converts implicitly to `InternalEObject`. Any reference value also converts implicitly to `object`. The Boolean constants are already of type `java.lang.Boolean`. The casts are pure clutter. I also looked at an alternative: bringing in `using` directives and shortening the fully qualified names. That widens the edit and risks name clashes, so I keep the qualified `org.eclipse.emf.ecore.impl.ENotificationImpl` and only remove the casts.

One edge case needs care. `ENotificationImpl` has several overloads: one for two objects and a flag, one for two booleans and a flag, and others. Removing `(object)` around the default-value arguments must not make the compiler pick a more specific overload, for example a string or primitive one if `defaultValue` has such a type. I need to check the field's declared type. If it matches a more specific overload, the `(object)` casts must stay. The mandatory calls pass `bool` values and already bind to the boolean overload, so they are unaffected. In the conditional inside `eGet`, both branches share the same type, so the result type is unchanged and it still converts implicitly to object.

The same cleanup applies to the sibling implementation classes, such as the datafoundation attribute class, the variable class and `SearchableAttributePropertiesImpl`, which is also an `EObjectImpl`. For each one, a test should set and unset each feature with a recording adapter attached. It should then assert the event type, the feature ID, the old and new values and the `wasSet` flag. It should also check that `eGet(7)` returns the same `Boolean.TRUE` or `Boolean.FALSE` instance as before.